A barcode Writer made without a parent component fails in Create with an unhelpful error about a null lock, not the engine's own "barcode engine error" report. Also, when such writers are garbage-collected, their finalizer seems to dispose fonts the caller assigned and still uses. Both should behave properly and be covered by tests.

Create takes lock(BCParent) before loading the writer parameters. When the parent is null, lock throws before the engine is ever asked, so callers get a null-argument failure instead of an InternalErrorException from the engine. Writers without a parent share engine id 0, so they should share one lock. I fall back to typeof(WriterBase) when BCParent is null instead of skipping the lock, since skipping it would let parentless writers race on that shared engine id. The ~Writer finalizer calls the public Dispose(), which probably takes the managed path and disposes objects such as TextFont and OutsideTextFont, even though the caller owns those fonts. Calling Dispose(false) avoids that, but the method is private in the base class, so it has to become protected.

The first test checks that new Writer(null).Create() throws InternalErrorException with "barcode engine error" in its message. The second assigns one Font to both font properties of several writers. This happens inside a NoInlining helper, so the writers are unreachable once it returns. The test then forces a collection, waits for finalizers, and checks that font.ToHfont() still works.